Server amounts like "500.00" are parsed using the device's culture. On phones set to locales such as German or French, where the decimal separator is a comma, deposit confirmations and similar screens show wrong amounts or fail to display them. Parsing must read these server values the same way on every device.

Right now the deposit confirmation calls System.Convert.ToDouble(pgResponse.amount) with no format provider, so the current culture decides how to read the string. The server sends dot-decimal text. Under a comma-decimal culture, "500.50" is misread or throws into the catch, and then the amount and everything after it in that block never gets set. The fix is to pass CultureInfo.InvariantCulture to the parse, which needs a System.Globalization using. I'm leaving ToString("N2") on the current culture. That way the user still sees the amount in their local format, and only the parsing of the wire value becomes fixed.

The same pattern turns up across the cashier, scratch card, redeem and lobby fragments. Those cover Convert.ToDouble calls and double.TryParse calls, and the TryParse ones need NumberStyles.Float as well. All of them should be changed together. A test should set the thread culture to de-DE and check that "500.50" is parsed as 500.5, not misread and not thrown into the catch.